Atirador's shooting method stores the spawned bullet in a local `shot` that is never read. Its distance helper goes through a throwaway temporary. Both produce compiler warnings or noise across the scripts. The code should be tidied so it reads cleanly and builds without unused-variable warnings, with behaviour left exactly as it is.

Right now the shooting method rolls a new random delay between half and double timeToShot. It then instantiates the bullet at shotSpawner.position with transform.rotation and assigns the result to a local GameObject that nothing uses. calc_distance subtracts into a temporary and returns its absolute value. Neither local does anything. The unused `shot` is the kind of thing the C# compiler warns about, and the temporary is just clutter.

I'll call Instantiate without keeping the return value and have calc_distance return Mathf.Abs(x - y) directly. I won't keep the reference in a field for possible later use, because nothing reads it. Position, rotation, the delay range and the distance result stay identical, so there are no edge cases to worry about. The same cleanup fits the Bullet, Moviments, enemy_moviments and LentOrelha scripts, which have matching patterns. A test only needs to confirm that calc_distance still returns |x − y| and that one bullet still spawns per shot.